The journal tests cannot yet exercise patient journals, because the shared fixture puts no patient in core. The test harness also gets the existing item through the translator's get-or-add path, so a test can pass even when core has no matching record. Tests should include patient 3001 and should find the existing item only through core's client key, so a missing record shows up.

Today LabWithOrder puts only F1, order 5001 (FOLD5001) and supply order 9501 in core. A journal for patient 3001 therefore has no core record behind it. In the helper that runs a journal, the item handed to UpdateCoreJournalItem comes from translator.GetOrAdd(journal.ItemKey). From its name, that call probably creates a translator entry when none exists. That side effect could register a key mapping and hide the case where core really lacks the record. The journal code, and any later assertion on the translator, would then see something a real run would not. I want the harness to ask core directly, by repo name and client key, and fall back to an empty JObject only when nothing is there, just as it does now.

So I am adding patient 3001 to the fixture, keyed under Lab.ClientId the same way as the order and the supply order. I am also swapping the lookup for a plain by-client-key read on the lab. If that read does not exist on Lab yet, it needs adding there, and existing tests that quietly relied on GetOrAdd creating entries need a look. The tests should pin down two things. A patient journal for 3001 finds its core record. A journal for a key core does not hold starts from an empty object and leaves the translator unchanged.